The websocket data port's receive loops misbehave in ways that break speech tasks. A message longer than the chunk size reaches the callback in fragments, so a JSON event like "task-started" can show up cut in half. A string receive cannot be stopped by interrupting it or by starting a newer receive, so it keeps reporting replies that belong to a later task. A byte receive keeps looping after the connection drops. I want callers to get one whole message per callback. Only the newest receive should deliver anything. Every loop should stop once the socket is no longer open, and a dropped connection should be reported through the failure callback.

ReceiveBytes reads up to chunkSize bytes on each pass and hands every piece straight to doneAction without checking EndOfMessage. With loop false it runs exactly once, so a one-shot read can return only the first fragment. It treats a null receiveCts, which InterruptReceive sets, as its stop signal. Its while condition does not look at the socket state. ReceiveString passes CancellationToken.None to ReceiveAsync, so InterruptReceive cannot cancel a pending string receive. That loop only ends when the socket closes or loop is false.

For reassembly I'll gather the pieces in a list and call doneAction once EndOfMessage is set. In one-shot mode I'll keep onceAtLeast true while the message is still incomplete, so loop false means "one whole message" instead of "one read". For ownership, checking for null isn't enough. A newer receive replaces the field with a fresh source, which is not null, so the older loop would keep running. Each loop should therefore capture its own CancellationTokenSource and stop as soon as the field no longer refers to it. That handles InterruptReceive and a superseding receive the same way, with no extra flags. ReceiveString needs the same identity check in its while condition and a real token instead of CancellationToken.None. ReceiveBytes should also stop when IsOpen is false, matching ReceiveString.

Edge cases. A loop that is waiting on ReceiveAsync when it is superseded only sees the change after that await ends, so cancelling the token matters as much as the identity check. When the server goes away, the pending receive faults, and the error should go to the failure callback with its "Error receiving message" text instead of the loop spinning. The existing faulted branch probably covers this, but I still need to check it.

For tests, I'll use a small chunkSize such as 16 so that "task-started" and "task-finished" must be reassembled before the Contains asserts can pass. After ClearTask, sending a new run instruction must not add anything to the string results. A second test starts an older byte loop and then a newer one. The older loop must end with exactly one message while the newer one sees task-finished. Stopping the server must then produce exactly one failure starting with "Error receiving message".